The expression classes do not agree on what to call the common base type. This file defines it as ExpressionBase, but related code refers to it as Expression, IExpression or MdxElement, so the project probably does not build. NextExpression also reaches the parent through a member named Item, while the parent's child-walking property is named NextOfChild. I want one base type named Expression used everywhere, with next-node navigation working again. It should also be possible to create a ParameterExpression or KeywordExpression without passing any text, because the parsing and copying code needs this.

Today this file's base class is ExpressionBase. SecondaryExpression and PrimaryExpression inherit from it, and Copy, NextExpression and PreviousExpression return it. The code around it uses other names for the same idea. ExpressionWithArguments is moving to Expression. MdxElementsCollection stores MdxElement. MemberNameExpression and WithMemberExpression hold IExpression. For the parse tree to share one type, the base has to be named what those callers use. I am renaming the base class rather than adding Expression as an alias or an interface beside ExpressionBase. An alias or extra interface would leave two names for one thing and add casts in every loop that walks Arguments or Rules.

NextExpression steps to the first child when a node has arguments. Otherwise, or when a node with arguments has none, it asks the parent what comes next. It does that by calling mvarParentExpression.Item(Me). On ExpressionWithArguments that lookup is the default property NextOfChild, which returns the next sibling or asks further up. The call probably does not resolve under the name Item, so I will call NextOfChild by name and fix the doc comment to match. I will also change the return types of NextExpression and PreviousExpression to Expression. The traversal logic stays as it is.

ParameterExpression and KeywordExpression get an optional Expression argument that defaults to an empty string. The base Copy still calls Activator.CreateInstance with the text, so it keeps the one-string constructor it relies on. The optional default lets code write New ParameterExpression() with no text. ExpressionWithArguments.Copy creates instances through Activator.CreateInstance(Me.GetType) with no arguments. I am not sure reflection treats an optional parameter as a parameterless constructor, so I need to check whether any argument-less reflective creation reaches these two classes. Another thing to watch is that many members take a parameter named Expression or expose a property named Expression. Inside those members, an "As Expression" type clause has to bind to the class and not to the parameter. I expect VB to handle this, but the build will confirm it.

Other code has to follow: every remaining reference to ExpressionBase, IExpression or MdxElement across the project must be renamed. Tests should check three things. NextExpression on a last child returns the parent's following sibling, and on a root without arguments it returns Nothing. Copy of a ParameterExpression keeps its text and has no parent. ParameterExpression and KeywordExpression can be constructed without text and then have an empty Expression.